The firmware upload code is hard to follow because its local variables have names that say nothing or mislead. In the external-flash upload, a count of 240-byte frames is called `Cnt1k`, the file buffer is `b`, and the restart wait uses `t`, `t1`, `i1`, `x` and `n`. The internal-flash upload and the signature check have similar names. Anyone reviewing the progress reporting or the restart timeout has to work out each variable's meaning first. Please give these locals descriptive names. Upload behaviour, timing and progress reporting must stay exactly the same.

The external-flash upload reads the file into a buffer rounded up to a whole number of 240-byte frames. It writes the buffer frame by frame with `WriteExtFlash`, then waits for the device to restart. `Cnt1k` holds the number of 240-byte frames, not kilobytes, and `b` is the padded file contents. After the transfer, `t` is a start time, `t1` is the 30-second limit, and `i1` is the progress already reached after the transfer. `x` is the progress added per second (50 divided by `t1`), and `n` counts the one-second sleeps across both wait loops. None of the names says this. The comment on the second loop has to name `n` to explain its 50-iteration cap, so a reader must carry the mapping in their head.

The cause is naming, not logic, so I rename rather than restructure. `Cnt1k` becomes `cntFrames` and `b` becomes `fileData`. The wait variables become `waitStart`, `maxWaitSeconds`, `transferProgress`, `progressPerSecond` and `nSeconds`. I could pull the wait logic into a helper or turn 240 and 30 into named constants. That would mix a behavioural-looking change into what should be a review-at-a-glance rename, so I keep the expressions identical. The first assignment to `waitStart` is never read before the second loop reassigns it. I leave that as it is, so the rename stays mechanical. `cntBlock1k` counts blocks of `ExternalFlashBlocksize`, so its name is also not quite accurate. It is probably worth a separate look rather than folding it in here.

The same names occur elsewhere and should match. The internal-flash upload uses `Cnt1k` and `b` in the same way, so it gets `cntFrames` and `fileData`. Its comment about 500 bytes becoming 3 blocks of 720 bytes still holds. In the register-packing code, the two-byte scratch array for an odd trailing byte becomes `lastPair`. In the sector upload, `myChecksum` actually holds the value from `GetCodeSignature`, so it becomes `codeSignature`, and `guardCode` becomes `signatureBytes`. The comparison against the first sector at offset 0x104 stays as it is. I update the comment in the restart wait so it refers to `nSeconds` reaching 50.

The edge cases that matter are those where a rename could slip. `nSeconds` must stay shared between the two wait loops so that the cap of 50 still counts from the first loop's total. Both loops must still compare against it with strict less-than. The 20-second timeout in the second loop must still measure from the second `waitStart` assignment. The frame-rounding expression must keep using `cntFrames * 240` in both the buffer size and the loop bound. The loop variable `t` in the signature check is unrelated to the wait's `t` and stays.

Nothing observable should change, so tests should pin down existing behaviour rather than anything new. A test for a file whose length is not a multiple of 240 should confirm the frame count rounds up and that the trailing bytes written are zero. A test with a stubbed `GetStatusConn` should confirm the sequence of progress values reported during the wait and the final 100. It should also check that `res` becomes false when the status stays non-zero past 20 seconds. A signature mismatch should still throw `InvalidFlashFileException`.